Several things in the player controller misbehave. Double-jumping in mid-air over empty space can throw an error, because the check reads the ground hit's tag even when the downward ray found nothing. Falling below the fall limit does not always reload the level, because that check only runs in some frames. Standing on a mushroom keeps starting new boosts that overlap and fight each other. The hit reaction never fires when the player enters a trigger. I want reliable double jumps over gaps, a restart every time the player falls, one boost per mushroom, and the trigger hit handled.

Right now `Update` decides on the double jump with a condition that reads `hit.distance` and `hit.transform.tag`. `hit` holds the last raycast result. When the player is over a gap, the ray can hit nothing and `hit.transform` is null. Reading `.tag` on it then throws, which is exactly the case where a double jump should be allowed. The same condition sits in both the keyboard branch and the touch branch, so both need the same fix.

I'll rewrite the condition so a null `hit.transform` counts as airborne. The distance and tag test applies only when something was hit: `hit.transform == null || hit.distance > 1.35f && hit.transform.tag != "track"`. Because `&&` binds tighter than `||`, and `||` stops early, the tag is never read when the transform is null. I keep `jumpCounter > 0.3f` and `isJumping` outside the grouping so they still gate every case. I could instead guard the whole input block behind a successful raycast. That would block double jumps over empty space, though, which is the opposite of what I want.

The `fallLimit` check sits inside one of the input or touch branches of `Update`, so the reload only happens when that branch runs. Since falling has nothing to do with input, I'll move the check out to the outer level of `Update` so it runs every frame. Its body, reloading `Application.loadedLevelName`, stays the same.

`OnTriggerStay` is a coroutine that Unity restarts every physics step while the player stays in the mushroom trigger. The only guard is `velocity.x < 40`, and the first steps of the boost table are 35, so later restarts can still pass it and run alongside the first one. I'll add a `boosting` field: set it when a boost starts, refuse to start another while it is set, and clear it after the loop. One edge case: if the coroutine is cut off, for example by the object being disabled, the flag stays set. That probably matters little here, since a level reload recreates the component. In the enter handler I'll start `OnTriggerHit(other)` after the spring bounce. Nothing in this file starts it today, though whether other code does still needs a look. The other player controller variants share these patterns, so they need the same edits.

A test should cover these cases. A double jump with no ground below must not throw and must play the double-jump sounds once the counter and `isJumping` allow it. A double jump over a "track" hit, or within 1.35, must still be refused. Dropping below `fallLimit` with no input must reload the level. Staying several physics steps on a mushroom must produce only one boost sequence. Entering a trigger must start `OnTriggerHit`.